The updater's download checks turn the downloaded file's length into a 32-bit integer before comparing it with the expected update size. For a file larger than a 32-bit integer can hold, that conversion throws instead of just reporting a size mismatch. I want the size check for both the zip and the exe downloads to compare lengths directly. The update-check and folder-opening code around it should also be tidied, with no change in what users see.

Today both download paths build a FileInfo for downloadFile and compare Convert.ToInt32(fi1.Length) against updateZipSize or updateExeSize. FileInfo.Length is a long, so the narrowing call is unnecessary. It can also raise an OverflowException when the length goes past Int32.MaxValue, which breaks the check when it should simply fail. Comparing fi1.Length straight against the expected size fixes this. If the size fields are int, which is probably the case but worth confirming, C# widens them to long, so equal values still compare equal and nothing can overflow.

While I'm here, two small cleanups change nothing. In the version parsing, the remoteVersion expression has an extra pair of parentheses around it, and I drop them. In the branch that opens the program folder, the code creates a Process, sets StartInfo from DesktopStartInfo(strAppPath), then calls Start. That collapses into one call, Process.Start(DesktopStartInfo(strAppPath)), which does the same thing. No other code needs to change. A test should confirm three things: a downloaded file whose length equals the expected size still shows the success path for both zip and exe, a file of a different length takes the failure path, and if feasible, a length beyond the int range is treated as a mismatch rather than throwing.